In the category screen for the Cvcquyen entity, a failed insert or update is not reported as a failure. The save still appears to succeed, and for updates a change-tracking entry is written anyway. A failed save should report failure, write no history entry, and leave the cursor normal.

Right now the insert branch only does its follow-up work, the TrackChange.WriteTrackChange call with STATUS.Insert and then LoadData, when its condition holds. When the condition fails, it falls out of the block and continues on as if the save worked. The update branch is worse. It calls DataRepository.CvcquyenProvider.Update and ignores the boolean result. It then always writes a STATUS.Update track-change record that maps Macvcquyen to strMa_old, so the history can claim a rename that never happened. The method returns bool, so the caller can only react properly if it gets false.

I'll add an else path to the insert check and test the result of Update directly. On failure, each path sets Cursor.Current back to Cursors.Default and returns false right away, before any tracking or reloading. Resetting the cursor matters because it was probably set to a wait cursor earlier and an early return would otherwise leave it that way. A test should check that a failed Update returns false and writes no track-change row.